Sending an email from the portal can report success even when delivery fails. The SMTP send runs in the background, so a failure arrives after the request has already returned. Failures need to surface during the send so the controller can tell the user the email did not go out.

The constructor builds `_smtpClient` through `_smtpClientFactory.Create(_smtpConfig, useBackgroundThread: true)`. The existing comment already warns that Send may return before delivery finishes or fails. That is the cause: a caller sees a normal return, and any SMTP error is lost on the background thread. I'd rather not add polling or callbacks to the mailer. The factory already takes a `rethrowExceptions` option, so I'll create the client with `rethrowExceptions: true` instead. Send failures then come back as exceptions the controller can catch and report. I'll also update the comment to describe this.

The trade-off is that a send now probably takes the caller's time instead of being offloaded. Callers that assumed Send never throws need a look. They must handle the exception or they will turn into unhandled errors. While I'm in the file, I'll drop the unused `Portals.Shared.Xml` and factory-interface usings. A test should pin down that an SMTP failure propagates out of Send, and that a successful send still completes normally.